On a Windows server, listing scheduled tasks a second time in a row can go wrong. After a task is deleted, the next task list on the same worker thread can come back as an error instead of the remaining jobs. The cause is an error left behind by the earlier request, which leaks into the new one. Each request should start clean and show only its own outcome. Separately, the NTFS permissions check only confirms that a trustee shows up. It should confirm the actual rights shown for each trustee, so that a wrong or broken rights page is caught.

In the dispatcher in MMP, the parameters are converted with CTypeDynamic and then the operation is called through Operation.Invoke. The VB Err object is per thread, and nothing resets it between requests. My reading is that a view such as the task list runs with error-tolerant code and leaves Err set when it finishes. The next operation on that thread then inspects Err, probably through Err.Number, and reports a failure that isn't its own. The current test misses this. After Task_Delete it only asserts that "cleanup.cmd" is absent from Task_Enumerate, and an error page also lacks that string, so the test passes either way.

I want to call Err.Clear() in the dispatcher, just before Operation.Invoke. The other option is to clear Err at the end of every view, or before every check inside the operations. That means touching many places and depending on each future view remembering to do it. Doing it once at the single entry point covers every operation. It does not change how a real error in the current request is caught, because the Catch and the TargetInvocationException unwrapping stay as they are.

The task test should read the list once and require both things: "ntbackup" is still listed, and "cleanup.cmd" is gone. That way an error page fails it. For NTFS, I'll add a second entry, WINSRV1\Guest with FC, and check the rendered rights for each trustee. The helper reads a right's True/False cell that follows the trustee's name. WINSRV1\backup should show Read and ReadExecute as True and FullControl as False, and Guest should show FullControl as True. The helper searches forward from the first occurrence of the trustee. It assumes the name is present and that the page keeps its current cell markup, which will need a look if the layout changes.